Several internal helpers in the calculation code share one meaningless name and differ only by their parameters. At a call site it is unclear whether a line sets the bending case, fetches a resource text, formats a message or initialises an object. The helpers should have names that say what they do, with behaviour left exactly as it is, so the formulas can be read and maintained.

Today one opaque identifier covers several unrelated jobs, and overload resolution picks among them by argument list. The (object, byte) form stores a byte into CTubeBaseResultData.bendingCase. The parameterless form returns Properties.Resources.All_TheConditionMaxMin. The four-argument form is String.Format with three values. The single-object form is what the CheckState constructor calls right after EnsureRuntime. The doc comment on the resource getter already talks about FormatText, so the text and the code disagree. Adding more comments would not fix the call sites, so I give each overload its own descriptive name: SetBendingCase, GetTheConditionMaxMinText, FormatText and InitializeInstance.

The main risk is resolution. Once the names differ, every caller has to be pointed at the overload it used to reach by argument shape, and I must not map one to a different body by mistake. Other classes reuse the same identifier for unrelated helpers (a power function, an end-plate getter, a section resistance lookup), and the runtime checks there have odd names too. Their call sites get matching names, and I still need to check where the single-object initialiser is defined so it is renamed there as well. Tests should pin down that behaviour is unchanged. Setting the bending case should store the byte. FormatText should still throw FormatException on a {3} placeholder and write nulls as empty text. The resource text should be the same string. CheckState construction should still initialise.